HandleNoInternet runs its connectivity check and its onSuccess/onFail callbacks on a thread-pool thread. Those callbacks usually touch UI and other main-thread-only state in Unity, so they misbehave or throw. The check and callbacks should run on the caller's thread, with the same success/fail rules.

Right now HandleNoInternet wraps everything in Task.Run. That means Application.internetReachability is read off the main thread, and whichever callback fires runs on a pool thread. Unity APIs generally expect the main thread, and callers probably hand in callbacks that open screens or change UI, so this is the source of the trouble. The Task.Run gives no benefit anyway: the work is one property read and a branch, with nothing heavy to move off the main thread.

I'll run the check and the callbacks inline, keeping the existing condition: fail only when not IsLocalOffline and reachability is NotReachable, otherwise call onSuccess. The method stays async void with the try/catch, so exceptions from callbacks are still logged. I'll add an await of Task.CompletedTask so the async method still contains an await and avoids the compiler warning for an async method without one, without changing callers. A test should check that each callback runs synchronously on the calling thread and that a throwing callback is logged, not propagated.